Across this project, local variables are often declared on one line and assigned on the next. Sometimes the first line even creates a fresh object that is thrown away at once when the real value is assigned. This happens with the info records built inside the row-filling loops, and with the ArrayList results returned by get_data and get. The extra lines make these long handlers harder to read and hide where each value actually comes from. The wanted outcome is that each variable is declared and given its real value at one point, with the grids filled exactly as before.

In this file, every loop over count_search_pomp declares info temp on one line and then sets temp = new info() on the next, before setting real_name to name_2 and calling dataGridView1.Rows.Add(1). The same two-line form appears in eight places inside deeply nested branches. In the related form files the pattern is worse: an ArrayList is created with new and then at once replaced by the result of n.get_data(), q.get_data() or mh.get(), so that first object is built for nothing and serves no purpose.

My fix is to merge each pair into a single declaration with an initializer. For info temp this is purely about reading the code, since the variable is declared inside the loop body, so each pass still gets its own fresh info object exactly as it does now. I could pull the repeated loop body into a helper, since these blocks look nearly identical. But the branches differ in what they do after Rows.Add, and a merge like that is a bigger change with more risk. Here I only want the declarations tidied. For the ArrayList cases, dropping the throwaway new ArrayList() changes nothing: if get_data or get ever returned null, p or show would now be null where before it was also null after the second assignment. So behaviour is the same either way. The empty list was always replaced.

I am applying the same edit in the sibling files that call nafti_mahsool.run and mh.run. No names, types or call order change. run still comes before get_data. A test should fill the grids through each handler and check that the row count and the column values match what they were before. For the loops in this file, it should also confirm that each row gets its own info instance with real_name set to name_2.